The client's data-model file cannot yet represent several payloads the game server sends. Notifications only carry a username and image, with nothing about the trade or challenge behind them. There is no way to read or send sticker trade (intercambio) requests, or to read the result when a trade completes. There is also no way to read the stickers returned when a new player opens their first pack. These screens cannot be built until the client can deserialize these responses and serialize the trade request. The field names must match the server's JSON exactly.

The file holds plain serializable classes, grouped by region, that JsonUtility-style parsing fills from server responses. Challenges (desafíos) are covered: the received-challenge data, the figure-fetch class, and a FinalizarDesafio result with winner and loser fields. Notifications are covered only by UserNotification, which has a username and image. Trades and the first-pack opening have no classes at all, so any code handling those endpoints has nothing to parse into.

I'll add the classes in the regions where their neighbours already live. A NotificationData goes in the notifications region with id, read and sent flags, tipo, clase and date, plus optional TradeData and ChallengeData. Those two carry the parties as Author and their selected stickers as StickerData. Trades go next to the challenge classes: IntercambiosAll wraps a data array of IntercambiosData, and IntercambiosDataToSend holds solicitado and figurita for the request body. I'll reuse DesafiosAllRecibidosDataDesafianteBasicData and DesafiosAllRecibidosDataDataFiguritaDesafiadoData for user and sticker payloads instead of duplicating them, because the server probably returns the same shapes for trades as for challenges. The awkward names are a fair price for that. FinalizarIntercambio sits beside FinalizarDesafio and returns miNuevaFigu and nuevaFiguRival. A new region gets AbrirPrimerPaquete, an array of figuritas with image, number and frame strings.

Some edge cases. NotificationData.date is a DateTime, and JsonUtility probably won't fill that from a JSON string, so it needs a look against whichever parser is used. Trade and challenge are each null for the other kind of notification, and callers must check. IntercambiosData keeps its ids and status as strings, the way the challenge classes do. Field names are case-sensitive and must match the server's keys. The file already mixes [System.Serializable] and [Serializable], so `using System` must be present.

Callers, the services that hit the trade and first-pack endpoints, still need to be wired up elsewhere. Tests should pin down three things. A canned trade-list response should round-trip into IntercambiosAll with the nested basic data filled. A first-pack response should yield the expected number, image and frame per sticker. Serializing IntercambiosDataToSend should produce exactly the keys solicitado and figurita.